The code generator that emits the col and refr DataRow statements for each table tracks whether each local has already been declared, but the two flags that do this are called isFirst and isFirstRef. Their names say the opposite of what they mean, since they are set to true after the first statement. Please rename them so the generated-code logic reads correctly, with no change in behavior.

Right now both flags start as false. The first time a col statement is built, TxtCol gets the "DataRow " prefix and isFirst is set to true. Every later col statement then gets only the tab indent and reuses the local. The refr statements work the same way with isFirstRef. So when the flag is true, it means "not first". It really means "already declared". The comment above the flags already describes the intent, declare once and reuse after that, but the names contradict it. A reader could easily invert a ternary while trying to "fix" it. That would produce generated code that declares col or refr twice.

I will rename the flags to isColDeclared and isRefDeclared. I am not flipping their meaning to match the old names, because flipping would mean changing the initial values and both ternaries, which is more churn for the same result. The ternary order, the initial false values and the point where each flag is set all stay as they are. The renamed locals are probably used only in this method, but I still need to confirm there are no other uses before I rename them. A useful check is that the generated text for a table with several columns and several references still declares DataRow col and DataRow refr exactly once each, and only before the first statement of each kind.